Prestige at level twenty should restart every land, but the current prestige test only places buildings on the first two lands. It never checks that the winter land's buildings are cleared, or that any land's buildings are gone afterwards. The winter chest test also covers only the bronze chest being unlocked. When the silver chest unlocks as well, the first land's ready chest should still be the bronze one. These cases need to be covered so that prestige wipes every land and the chest payout stays correct.

Right now PrestigeAtLevelTwentyRestartsTheLandsAndKeepsTheBonus saves a residential building on the main land and a sunset one on the second land. After prestige it checks that each land in NewWorldData carries a PrestigeBonus of 1.11, and that the next run shows badge id 1. Nothing asserts that buildings are removed, and the third (winter) land has no building at all. A reset that skipped a land, or left its Buildings in place, would still pass. I add a winter_residential_1 at index 2 and assert that every entry's Buildings is empty after the DoItButton and Accept clicks. If the game code loops over a fixed set of lands or handles the winter land separately, this assertion is probably what exposes it, and the code would need a look.

The chest test grants third-world currency with Add1000ThirdWorldCurrency and expects the first land's ready chest to pay as the bronze chest. A more demanding case is when enough currency is added that the silver chest unlocks too. The ready chest recorded for the first land should not be replaced or upgraded by a later unlock. So I add Add10000ThirdWorldCurrency before the first click, and I leave the expected bronze payout unchanged: 600 seconds of 0.6 coins over what the building earned.

If chest selection picks the highest unlocked chest instead of the one that was ready, this test should catch it, and the chest logic would then need checking. The existing assertion that the button has gone after the collection still applies. The prestige test should pin down three things: empty Buildings on all lands, the unchanged bonus, and the badge id of 1 on the next run.